In the driving update of MirarixDriver, a local variable named `speed` holds the driver's throttle input. It is 1 for forward, -1 when braking, and 1 under AI control. It sits right next to the field `_speed`, which is the car's actual velocity. Lines such as the velocity integration and the brake-floor clamp mix the two, and that makes them hard to read and easy to get wrong. Please rename the local so it plainly reads as a throttle or input value, separate from the car's speed. Behaviour must stay exactly the same.

In the update routine, a local float `speed` starts at 0. It becomes 1 in Manual mode, -1 when the gyro Y input falls below `brakeGyroThreshold`, and 1 in Auto mode alongside `Accelerator`. Off the wall it feeds `_speed += (acceleration * speed - 0.25f * _speed) * Time.deltaTime`. It is also checked as `speed < 0` to decide whether `_speed` gets floored at `maxSpeed * breakMinSpeedRate`. So the local is really a signed throttle command, while `_speed` is the velocity being integrated. The names differ only by an underscore, so in one expression they read as the same quantity. The comment about the 0.25 drag term says "acceleration * speed = 0.25 * _speed", which reads like a tautology about one variable rather than a steady-state balance between input and velocity.

I'm renaming the local to `throttle`. I thought about `input`, but `GameManager.I.MirarixInput` already exists, and `throttle` also covers the -1 braking case and the AI's constant 1. I'm keeping `Accelerator` as it is. It is a separate, probably public property, it carries a scaled analog value in the brake branch, and it isn't the integration input. Changing it would go beyond a local rename.

Every use has to change together: the declaration, the three assignments (Manual forward, Manual brake, and the Auto chained assignment with `Accelerator`), the integration line, and the `< 0` test in the brake clamp. The drag comment must change as well, so that it describes `acceleration * throttle` balancing `0.25 * _speed`. The External branch and the wall-hit path seem not to touch the local, but I'll search the whole method for any stray `speed` so the local isn't silently shadowed or left half-renamed. The member names `_speed`, `maxSpeed` and `breakMinSpeedRate` keep their names.

Since this is purely a rename, a check should confirm that behaviour is unchanged. A forward drive in Manual and Auto should still approach roughly four times `acceleration` before `maxSpeed` clamps it. Braking should still hold `_speed` at `maxSpeed * breakMinSpeedRate` and no lower. With no input in Manual mode, the local is still 1, so acceleration still applies alongside drag and steering loss.